The test PKI setup puts Bob's certificate into two CurrentUser stores, "My" and "MY". It does this only because the product opens its store under the literal name "MY". The tests should install Bob once, the way certmgr does, and the code should find him through the standard "My" store.

Right now the Pki installer runs certmgr -importKey to put bob.pfx into My. It then loops over "My" and "MY", opening an X509Store for each name and adding Cert("bob") by hand. The second name is there only because the recipient lookup opens new X509Store("MY", StoreLocation.CurrentUser). On a case-sensitive file system under Mono, that store is probably a separate directory from the one certmgr writes to. So the tests are working around the product instead of checking it. I'll change the lookup to use StoreName.My, which maps to "My". I'll also make the test install the public certificate with certmgr -add -c My bob.cer, so it goes through the same tool as the key import.

I'm not keeping the in-process X509Store.Add. Using certmgr for every step keeps setup consistent and shows what a real user would do. A decryption test should confirm that the lookup by serial number finds Bob with only the "My" store filled. Any other hard-coded "MY" in the code still needs a search. A stale "MY" store left by earlier runs could hide a failure, so it is worth clearing.